The grid helpers each talk to their object pool with a different vocabulary. This friend-invite grid uses Clear, Spawn, Unspawn and SetActive. The rank dungeon grid uses Alloc and Release, and the heart store and help friend grids use Free. The pools are being brought under one shared API, so this helper has to call the common operation names. Callers keep the same recycle, allocate, re-show and reset behaviour, and one pool type can serve every list.

Right now UFriendInviteGridHelper resets its pool with mObjectPool.Clear() when it tears down. On scroll it returns items that move out of range with Unspawn and takes new ones with Spawn when IndexToObjectMap has no entry for the index. If UpdateItemHandler returns false, on either the fresh-draw or the refresh path, it gives the item back with Unspawn. It calls SetActive on an item that is still mapped but inactive according to NGUITools.GetActive. The sibling helpers do the same four operations, with Clear and SetActive shared but allocate and recycle under other names, which is why they cannot share one pool class. I am mapping each call one-to-one. Clear becomes DeactiveAll, Spawn becomes AllocItem, Unspawn becomes FreeItem, and SetActive becomes ReallocItem.

I am keeping the surrounding logic as it is: the map bookkeeping, the continue guard, and the ContainsKey checks before removal. The rename should not change behaviour. The one mapping I want to confirm is Clear to DeactiveAll. If the old Clear destroyed pooled objects while DeactiveAll only hides them, that changes teardown, so it needs a look in the pool class. A test should scroll past the visible range and back, and check that no duplicate objects are created. It should also force UpdateItemHandler to fail and check that the item returns to the pool and leaves IndexToObjectMap. Finally, it should confirm that a reset leaves no active items.